Library dependency names get mangled today: every "-l" is stripped from a name, not just a leading one, so names that contain "-l" further along come out wrong. Also, a macro list that repeats a key makes the task throw instead of running. Only a leading "-l" should be stripped, and a repeated macro key should just keep its last value.

When the task splits library entries into a directory and a dependency name, both branches end with dep.Replace("-l", ""). That removes every occurrence of "-l" anywhere in the string. "-lfoo" correctly becomes "foo", but a name like "my-lib" or "-lfoo-lbar" is corrupted because its inner "-l" vanishes too. The intent is just to drop the linker prefix. So in both branches I check dep.StartsWith("-l") and take Substring(2) when it matches. That removes exactly one leading prefix and leaves everything else alone. I update the comment to say so.

Separately, the key=value parsing calls macros.Add, which throws when a key appears twice. Writing through the indexer, macros[lst[0]] = lst[1], lets the last value win instead of aborting. Entries that split into anything other than two parts still go to the else branch as before. Tests should cover "-lfoo" giving "foo", a name with an inner "-l" staying intact, a name without the prefix staying unchanged, and a duplicated macro key resolving to its last value without an exception.